The boundary marker classes in the WorkingCompanionOperations namespace have numbered names like ArchiveV0CompanionBoundary1 through 5. The names say nothing about what each boundary covers, so readers must open each one to read its Purpose. They should be named after what they mark.

Right now there are five internal static classes, ArchiveV0CompanionBoundary1 to ArchiveV0CompanionBoundary5. Each carries only a Purpose constant: ParseModifier catalog bridge, boat/submarine platform, VTOL platform, rocket boost platform and controller command. The numeric suffixes and the "ArchiveV0" prefix carry no meaning. The only place the real intent lives is the Purpose string, which is easy to miss next to ICompanionOperationsRuntime. The fix is to rename each class after its Purpose text, in PascalCase: ParseModifierCatalogBridgeBoundary, BoatSubmarinePlatformBoundary, VtolPlatformBoundary, RocketBoostPlatformBoundary, ControllerCommandBoundary.

I keep the Purpose strings exactly as they are, so anything that reads them sees no change. I could have added comments and kept the numbers, but that leaves the opaque names at every reference. Because the classes are internal, any references must be in this assembly. I still need to search the project for the old names, since any use would stop compiling. A test, if one is wanted, only has to check that each renamed class still reports its original Purpose value.